Several screens rely on shared helpers in the app's utilities class that it does not provide. These include setting up the home and sub-screen headers, opening a sub-screen from any context, checking the network, drawing a member's barcode, building the colour gradient, and the location, Play Services and notification-channel checks. Without them the screens cannot be wired up consistently. I want these helpers in the shared utilities. A sub-screen's refresh button should appear only when that screen supports refreshing. A gradient should hold exactly the requested number of colours, running from the configured start colour to the configured end colour.

Today the utilities class ends its settings area with the device-spec lookup, which returns an empty string for a missing key. Nothing in it deals with screens. Activities, planet views and moon views need a shared place for header wiring, navigation and the other small platform checks, so I am adding a new Screens region. Its signatures will match what those screens call, including the slightly unusual barcode one that takes the image view by ref and hands the bitmap back through an out parameter. I keep that shape so the caller owns the bitmap and disposes it.

For headers I look the views up by id and skip any that are missing. That way a layout without an Up or refresh button keeps working without a null reference. Setting up a sub-screen also sets InSubMenu, and opening a sub-screen does the same. The refresh button becomes Visible only when a handler is passed and Gone otherwise. Subscribing a null handler to Click is harmless in C#, so I don't need a separate branch for it. The typeface properties just return the system defaults, Typeface.Default and Typeface.DefaultBold, so nothing depends on a font asset.

Opening a sub-screen is where the context matters. Planets and moons pass their view's context, which may not be an Activity. Starting an activity from a non-activity context needs ActivityFlags.NewTask, so I add that flag only in that case and leave the back stack alone for ordinary screens. The Intent is disposed once StartActivity returns. The connectivity check uses ActiveNetworkInfo and its IsConnected flag and returns false when there is no active network. The location check compares AccessFineLocation against Granted. The Play Services check compares against ConnectionResult.Success. The notification channel returns early below Android 8.0, because channels do not exist there. Re-creating an existing channel changes nothing, so callers can call it at every start without tracking state.

For the gradient I could hand the work to an ArgbEvaluator or a GradientDrawable. I interpolate each channel by hand instead, so the list has exactly count entries with both ends included. Index i gets the fraction i / (count - 1), and each of R, G, B and A is rounded. The edge cases matter here. A count of one would divide by zero, so it is guarded and yields only the start colour. A count of zero yields an empty list. Three gives start, midpoint and end. The colours come from LoadedData.GradientStartColor and GradientEndColor, so the list follows whatever the loaded data provides.

The barcode is written as Code 128 through ZXing's BarcodeWriter, and the bitmap is set on the view before it returns. The new usings cover Content, Gms.Common, Net, OS, Views and Widget. Bitmap and Typeface are aliased next to the existing Color alias to avoid ambiguity, and ZXing is imported. The project probably also needs the ZXing and Play Services packages and the header view ids in the resources. Those still need a look.

In tests, the part worth pinning is the gradient. It should have exactly count entries, start and end colours at the ends, the start colour alone for a count of one, and an empty list for zero. Whether Android's Color type can be built in the test host needs checking. The test fixture points HOME at a temp folder, and the app's personal folder on Linux is HOME/Documents, which has to exist before use. So the fixture now creates that Documents folder rather than only the bare temp folder.